The document uploader controller gives back no hyperlink, page id or package id for a model in its normal state. Its checks compare against the Undefined enum members. They should match the real ones: the Index init action and the Default perspective. Navigation and page resolution depend on these values.

Right now the hyperlink method calls GetIndexHyperLink only when Model.InitAction equals DocumentUploaderInitActionEnum.Undefined. The page-id method returns "77000066" only when CurrentPerspective equals DocumentUploaderPerspectiveEnum.Undefined, and the package-id method does the same for "documents.77000066". A model set up normally probably carries Index and Default, so every one of these methods falls through and returns null. A model that is truly undefined gets ids it should not have. The fix is to compare against Index and Default. I am keeping the single-branch structure rather than adding a fallback for Undefined, because an unknown state should still return null.

A similar mismatch appears in other generated controllers: the alternate upload, document management, bulk action, add business units and file extension controllers. Those need a similar correction so they stay consistent. Each affected controller needs a test that builds a model with Index/Default, checks the hyperlink and both ids, and confirms that Undefined now gives null.